The users controller in the BFF API names its local results and caught exceptions `T`. That reads like a generic type parameter, and it says nothing about what the value holds. It happens in user creation, user retrieval, and the exception filters on the email-verification and registration-change endpoints. Reading the code is harder than it needs to be, and it is inconsistent with the `erro` name already used in the other catch blocks. Every endpoint must behave exactly as it does today: same responses, messages and filtering.

Right now the create endpoint stores the result of `_aplicUsuarios.CriarUsuario(dto)` in a local called `T` and passes it to `RetSucesso("Usuário criado com sucesso!", T)`. The retrieval endpoint does the same with `RecuperarUsuario(idUsuario)`. `VerificacaoEmail` and `AlteracaoCadastral` each have an exception filter that binds the exception to `T`. Those filters compare the message against the "Nenhum usuário correspondente…" string with its trailing `\r\n` sequences and still return the success text. There is nothing wrong with how any of this behaves. The problem is the naming: `T` looks like a type parameter and hides the meaning. The general catch blocks in this controller already use `erro`.

I'll rename the two locals to `usuario`, since each holds a user. I'll rename the filtered exceptions to `erro` to match the surrounding catches. I considered `ex` or `e`, which other controllers use, but staying consistent inside this file matters more. This is part of a broader naming cleanup: `ultimaEmpresa`, `documento`, `afericoes`, and the `AdicionarUcAddd` → `AdicionarUcAdd` rename across the interface, implementation and caller. That last one is a signature change, so all three places have to move together. The renames in this file are local only and affect no callers.

The one edge case is the `when` clause. Its message literal, including the exact `\r\n` sequences, must be kept byte for byte, or the filter stops matching and the endpoint starts returning errors. No new test is strictly needed. Existing tests, if any, should still show that a missing user on these two endpoints gets the same success message, and that create and retrieve return the same payloads.